The hand-built sample pieces (beam, plate, angle) live inside the test project, next to a helper that writes CAM files. Nothing outside the tests can use them. I want a small example host program that can drive the StruCam post-processor plug-in on those same pieces, so it can be run and checked by hand. The tests should keep passing.

Today `Pieces`, in the `Tests` namespace, does two jobs. It builds pieces by hand, and its `Write` method writes a piece through `CamWriter` to a temp file and reads the lines back. I want the piece builders moved into a separate Examples project. There a console program can load the plug-in the way a host does and run it on `Pieces.Beam()` and `Pieces.Plate()`. The tests can then reference that project for the same pieces. The write helper is test plumbing, not something a host does, so it stays in `Tests` as its own `CamFile.Write`. It should not travel with `Pieces`.

In this file that means two things. I add `using Examples`, because `Pieces.Make` and `Pieces.AddHole` now resolve there. I also replace both `Pieces.Write` calls with `CamFile.Write`. The assertions stay exactly the same. The other CAM writer test file needs the same rename. The test project probably also needs a reference to the Examples project, which I still need to check. New plug-in tests should confirm that running the plug-in writes one `.cam` per mark, and that a missing output directory counts every mark as an error.